The download-with-external-file path picks the conversion type and file extension by comparing blob types against bare numbers such as 11, 2, 4 and 3. Nobody can tell which format each number means. This logic should use the project's named blob-type constants instead, so readers can see the mapping and it cannot drift from the rest of the code. Behaviour must not change.

DownloadWithExternalFile works out a conversion type from save.BlobType. Type 11 stays 11. Types 2 and 4 both become 2. Anything else passes through unchanged. From that type it chooses ".jpg" for 11, ".tif" for 2, ".txt" for 3 and ".dat" otherwise, then hands the type to DBCSArchiveLib.GetConvertBlobPage. The mapping is right, but the numbers carry no meaning. 4 being folded into 2 reads like a typo unless you know 4 is fax and 2 is TIFF.

I'll use the named constants in DBQuery.Common.ConstantData (BT_JPG, BT_TIF, BT_FAX, BT_TEXT), which needs a using directive for that namespace. I'd rather reuse shared constants than add a local enum or private consts, because a second copy could drift. Before relying on them I still need to confirm their values are 11, 2, 4 and 3. Otherwise this quietly changes which format gets passed to the converter. A test should check that each of those blob types, plus some unknown value, yields the same type argument and extension as before.